When the texture tree is rebuilt, materials that have water records lose their marked icons and appear like any other material. They should keep the same file and folder icons that changing them gives, so users can see at a glance which materials carry water data.

Right now AddTexture clears and refills treeview_texture from list_texture. Each textureType becomes a group node with "dir1.png", and each material becomes a child through NewTextureNode. Nothing looks at allWaterList, so a refill falls back to the default icons, even though ChangeButton marks water materials with "file2.png" and their group with "dir2.png". I want the refill to give the same result, so I keep a reference to the node I add. If allWaterList has any entry whose TextureID equals texture.ID, I set that node's ImageKey to "file2.png" and its parent's to "dir2.png".

I read the parent only after the node has been added, so Parent is set. allWaterList may be null when the tree is first filled, so I guard for that. A group can be promoted more than once, and that does no harm. A test should check that a material with a matching water record and its group get the second icons, and that all others keep the default ones.